The camera manager's detection code has several misspelled and unclear names, and this makes it harder to read and search. The equality comparer for cameras is spelled "Compararator". The two device lists for Clip and Clip 2 carry a stray "l" in their names. The running index into the detected-cameras array has a name that does not say what it holds. Related misspellings and misleading names elsewhere in the app, such as "deleteSucceded" and a close handler named for a multi-camera alert, should be fixed too. Behaviour must not change: this is a readability cleanup only.

Today the polling path builds a UsbDeviceFinder for the Clip product ID and another for the Clip 2 product ID, and asks UsbDevice.AllDevices.FindAll for the matches of each. It sizes a SydetraCamera array to the sum of both counts. It fills that array with SydetraCamera1 and SydetraCamera2 instances, using a shared index that increments after each write. It then uses a nested comparer class with Except against _seenCameras to find newly attached cameras. The logic is fine. The names are the problem. "SydetraCameraCompararator" has a doubled syllable. "allLibUsbDevicesMatchingCliplDeviceFinder" and its Clip2 twin have a stray "l" that reads almost like a "1". "uglyDeviceDetectedIterator" describes the author's opinion and says nothing about the role.

I'm renaming the comparer to SydetraCameraComparator, dropping the stray "l" from both list names, and calling the index detectedCount. After the two loops it does equal the number of cameras written. During the loops it serves as the next free slot, which is the usual post-increment pattern, so the name fits both uses. I considered collapsing the two loops or replacing the array with a list. That would change more than the task asks for, and it would risk shifting the order of cameras passed to Except, so I'm keeping the structure and touching names only.

The comparer is a public nested class of CameraManager, so other code may reference it by its old spelling. I'll search the whole solution for "Compararator" and update every hit, or the build breaks. The local variables have no reach beyond this method. In the window code, the lambda parameter deleteSucceded becomes deleteSucceeded and is used in the same DescriptionText condition. CloseMultiCameraAlertWindow is renamed to CloseFactoryResetDoneWindow. That matches what it closes, the cameraFactoryResetDoneWindow and the related windows. Its one caller in the OK button handler is updated with it. I still need to check whether anything else calls that private method under the old name. The log message "CameraManager: Sydetra Clip 2 attached." stays exactly as is.

There are no new edge cases, since counts, array sizing and write order stay the same. One point needs a look: whether anything outside the compiled code, such as reflection or serialized type names, mentions the comparer by its old name. If so, those places need updating as well.

A test should pin down that detection behaves the same under the new names. With some mix of Clip and Clip 2 devices, the array should hold all Clip cameras first, then all Clip 2 cameras, with no null slots. The comparator should treat a camera already in _seenCameras as not newly attached. Beyond that, a clean build of the solution is the main check for a rename like this.